The attribute-matching form of CreateNodeValue treats its isCoverNode flag backwards compared with the simple form. A duplicate node with the same attribute value should be refused unless isCoverNode is set, and appended when it is. The updater also silently ignores copy failures that should reach the log.

In the xml class, the overload that takes a node name, attribute name, value and isCoverNode only walks the existing nodes selected by name when `nodelist != null & isCoverNode`. That loop probably looks for a node whose attribute already holds the value and bails out if it finds one. So the duplicate check runs only when the caller asked to add anyway, and is skipped when it asked not to. The simple CreateNodeValue("log", …) works the other way: false refuses a second "log" and true adds it. I am flipping the condition to `!isCoverNode` rather than changing callers, so both forms mean the same thing. I still need to check which callers rely on the old behaviour. The meaning of the fifth argument is unclear, so I pass false and leave it alone.

The test should pin down three calls with "file"/"name"/"a.dll". The first with false returns true, the second with false returns false, and one with true returns true again. After that, GetXmlNodeNames(".") should read back "log", "log", "file", "file". Separately, the autoupdater's empty IOException catch around File.Copy should pass ex.Message to WriteErrorLog. A test that keeps the target binary running should then find "1.0.0更新失败: " in the log text.